When the opponent leaves a PvP room, their entry stays on the local scoreboard. Their avatar and HP bar need checking too, and the room should go back to being listed for matchmaking, but only if the match has not started. Stale entries and a wrongly hidden room break the next matchmaking.

The board, a CPhotonNetWorkAnimation on the local player, keeps a players list. At present I expect it to keep the rival's entry after they disconnect, because nothing prunes it on a player leaving. The rival's PhotonView should be destroyed, and the second HP bar ("HUD/Canvas2/Hpbar (1)") should be hidden. Room visibility also matters. While waiting in versus, the room is visible. Once the match starts it goes hidden, and it should stay hidden after the rival leaves, so a stranger cannot join a finished fight. Before the start it should still be listed.

I'll handle this in the player-left callback. There I remove the entry whose roomid matches the departed player, and I reopen the room only if the match hasn't started, rather than always toggling IsVisible. The test is a theory over started and not started. It checks that two players are present before the leave, that the view is destroyed after a couple of frames, that the HP bar is inactive, and that the single remaining entry is the local player's ID. It also checks that visibility equals not-started both before and after, and that no errors are logged.